When the server already has a model number cached, 保存 in the parameter filter form saves whatever document is active instead of that model. If an assembly is open, the user's STEP file gets the assembly. Save As should export the selected model every time.

In the save handler, the document saved is the active one, via `tempModel.SaveAs3`, and a return of 0 counts as success. When a model is newly built, `RunBuild` opens it and makes it active, so that case works. When the server answers with its cached file, `fileTitle` comes back empty because nothing has opened that file yet. The active document is then unrelated, for example an assembly the user had open, and that is what gets written. I will open the cached file the same way preview does, with `MainForm.sldWorks.NewDocument(path, 0, 0, 0)`, whenever `fileTitle` is empty or whitespace, so it becomes the active document. Opening it this way keeps save and preview in agreement. I should update the comment on `SaveAs3` to match.

I still need to check that `tempModel` is taken after this open rather than before it. The default file name also needs a look, since it is derived from the model file's name. The test should run Save As twice. The first run covers a fresh build. Then a different assembly is made active and Save As runs again. The second target must contain the model's parameters (行程=45) and not the assembly's component. The active path must be under BuSTEPModel.